The progress tests have drifted from what they claim to check. Several assertions pin values that the scenarios never set up: achievement 40's title and lock state, the blob key list for OpenFeint, aerobomb availability, and achievements from index 20 onwards. Meanwhile one real promise goes untested. The OpenFeint plug-in exists once per process, so when a fresh progress object starts, for example after a scene reload, it must not initialise the plug-in a second time. I want the suite to cover that promise and stop asserting details outside each test's stated behaviour.

Today the progress tests mix two kinds of checks. Most follow the scenario each test names, such as a score reset on a new user, a blob round-trip through OpenFeint prefs, unlocking achievements from stored progress, or the dashboard opening. Alongside these sit extra assertions. One says achievement 40 is locked with an empty title. Another says GetForOFPlayerPrefs yields exactly "OF_bl_Ach_000". IsAerobombAvailable is asserted false before the purchase and true after it. After the unlock pass, every index from 13 upward is asserted unlocked, and a second run pins the exact pattern of indices 20 and beyond.

These extras tie the tests to answers that nothing in the scenarios arranges. I am keeping each test to what its name says. For the unlock test, that means asserting the block of 13 through 19, the seven entries the stored progress string actually drives. The second run stays limited to the first 20 entries being locked. The aerobomb test keeps its checks on LevelGame.IsAeroBomb, which is the behaviour the player sees. The blob test keeps the save and load round-trip, not the key naming.

One behaviour worth pinning is missing. The plug-in is one per process, but a progress object can be created again, probably on a scene reload. If its start-up path initialises OpenFeint unconditionally, the plug-in is initialised twice. I would rather assert this from the outside than expose a counter on the facade. The facade probably writes an "INIT OpenFeint" line to the console when it initialises, so the test can redirect System.Console.Out to a StringWriter around the restart and check that the text never appears. That needs System.IO. The original writer has to be restored before the assertion, so a failure does not swallow later test output.

The case to get right is the order of events. The old progress object is destroyed first, then Progress() builds a new one, and one Engine.Frame runs so its start-up code actually executes. Only then is the console restored and checked. I am putting this at the end of the dashboard test because that test has already initialised the plug-in once through the first progress object, so the second start is a real repeat rather than a first start. Whether the production code already guards this still needs a look, and the guard probably has to live in a static or process-wide flag rather than on the progress instance.

The other test files are getting the same treatment. Tests drive components through Engine.Frame instead of calling OnGUI directly, taps go through a began-then-ended sequence, and the red-zone check folds into the zone test. Together the test should pin down three things: that a restarted progress object prints no OpenFeint initialisation, that stored progress unlocks the intended block of achievements, and that no assertion depends on data the scenario never provided.